The map tools misbehave in three ways. A raster layer is recognised only when its name contains ".img" or ".tif", so a renamed image (for example "影像") is treated as vector data. The length and area commands on the map menu break on features with more than 20000 vertices. Converting coordinates from another Gauss–Krüger zone into the 114° zone gives wrong results north of about 45°. Rasters should be recognised whatever their name, measurement should work for any vertex count, and zone conversion should be correct at high latitudes. Tests should cover all three cases.

Today, several handlers check for a raster by looking at the first layer's name with `pLayer.Name.Contains(".img") || pLayer.Name.Contains(".tif")`, and only then cast it to `IRasterLayer`. The name is free text. A user can rename an image layer, and a vector layer could carry ".tif" in its name. The real fact is the layer's type, so I will test `pLayer is IRasterLayer` in each place. The existing right-click test already checks that length and area are disabled for a raster. I will extend it: rename the raster to "影像", right-click again, and assert that both items stay disabled. I will also check that `TSMLength_Click` still puts a `MeasureTool` on the map, so the raster branch is taken by type and not by name.

The length and area handlers copy the shape's points into `double[20000]` arrays. The measuring routines for area, length and perimeter also allocate fixed 20000-element temp buffers. Any feature with more points than that indexes past the end of the array. I will size the copies from `infromation.PointCount` and the temp buffers as `n + 1`. That gives the routines the extra closing slot they appear to use. For the test I want a shape whose answers are easy to check. I will use a 3-4-5 right triangle whose 3-metre base is split into 20001 points, plus the apex and the closing point. Its perimeter must read "周长:12.000000 米" and its area "面积:6.000 平方米". Small round numbers make it clear that nothing was dropped or double counted.

The zone issue sits in the footpoint-latitude iteration. The loop runs `while (temp - B > 0.00000000001)`. That only keeps going while the new value exceeds the old one. At lower latitudes the sequence probably rises steadily, so this works. North of 45° it swings above and below its limit, so the first step downward ends the loop before it has converged. The condition needs `Math.Abs(temp - B)`. While I am in the inverse formula, the sixth-order latitude term has `45 * t * t` where the series calls for 45t⁴. That error grows with latitude, so I will use `Math.Pow(t, 4)`.

The existing `AnotherZoneIsCarriedIntoThe114Zone` test only used a northing of 3000000, which never reaches the oscillating case. I will turn it into a theory over 3000000 and 5500000, with the triangle placed at that northing. The expected area still comes from the reference transform into zone 114, so the high-latitude case is checked against an independent projection. I will add a summary comment saying why the second northing exists.

Nearby there are silent failures worth fixing. When `ToGdlayer` returns 0, the user should be told which layer failed. The null feature class should be skipped instead of being added as a layer. The bare `catch { }` on layer removal should report the failure. None of these change the measured results the tests pin down.